The chat tests need a second chat user, "bob", and each test class builds him its own way. One class signs in with a bob whose ChatManager is kept off the loop and pumped by hand while the prefs are switched to him. Another class adds a separate bob to the scene and lets one frame run. The two setups already disagree, and any new test that needs two chat users has to copy one of them. Car tests also clean up statics in their own teardown. There should be one shared two-user main-menu setup. Every test should also start with no number plate values and no cached component-tuning list left over from an earlier test.

Right now the GameTest base only offers MainMenu, which builds the scene and waits for chat, and it throws the scene away once it returns it. ChatActionTests keeps its own scene and bob fields and has its own SignIn, As, Pump and Settle helpers. ChatTests instead uses a Bob helper that sets the UserId pref, adds a live ChatManager, runs Host.Frame and settles. That bob is driven differently, and nothing switches the player name for him. CarTests overrides the virtual Dispose to clear the NumberPlateSetter statics and delete a data directory.

I'll move the ChatActionTests version into the base because its model is sound. Bob's manager is disabled and kept off the loop. It only runs inside As("bob", …), which sets both the UserId and the playerName prefs and then puts them back to "me" and "Player". Replies go to the name a request came from, so bob's name has to be his id, and only the As approach sets that. The Host.Frame style leaves bob's Update running under whatever prefs are current, so I'm dropping it. In the base, MainMenu will store the scene in a protected field, and a new MainMenuWithBob builds on it and also stores bob. As becomes protected static. Pump and Settle become protected instance helpers that use the stored scene and bob.

The statics reset moves into the constructor, which already clears other global state. It clears the three plate strings and sets the private static mInstance of ComponentTunningList to null. That field is private, so I'll reach it by reflection, which needs System.Reflection. When every test starts clean, CarTests no longer needs its override, so Dispose stops being virtual. The data-directory cleanup in CarTests also goes, but I still need to check that nothing else creates that directory.

In ChatTests, the bob-based tests switch to MainMenuWithBob, Pump and Settle. The join check on "Global" moves into the test body. The separate friend-status test folds into the club-members test, where bob sets his online status through his chatClient and the test settles. Tests should pin down that bob joins Global, that a line sent by me arrives in bob's channel messages, and that bob's status change and quit reach my side.